The test suite checks booting and level loading, but nothing covers what the special fruits do once the player throws them. Two behaviours can break without anyone noticing. A pomegranate thrown at the AI should burst into three seeds, each of which damages the AI by itself and then goes away. An orange thrown past the AI should land, hop sideways for a short distance with a visible rise and fall, and end up damaged. I want regression tests that play a real level and check both outcomes, so later gameplay changes cannot quietly break them.

Today the test class boots the game and asserts on level index, the single Global instance and the loading state. It never throws a fruit. To test a fruit I need a real one that belongs to the player and is ready to pick up, because Throw_Player is only meaningful from that state. I can't construct the fruit in isolation: dispensers spawn them, so the simplest honest route is to play the level. I'll write a small generic helper that seeds Random (seed 3) so runs repeat, boots, calls Level_Game for the given level and runs 5 seconds. It then steps up to 600 frames until FindObjectsOfType finds a fruit of type T whose dispencer.ownerType is Player and whose IsFruitReadyToPickUp is true. Filtering that collection needs Linq, so I add the using.

For the pomegranate (level 2) I throw at the AI's position. I step until fruitObj goes inactive, capped at 30 steps, since that is when the burst should have happened. At that point there should be exactly three FruitController_Spread_Projectile children. One step later there should be none. The statistics list aiFruitDamagedWith should then hold three Pomgranate entries, which proves each seed hit on its own and not the parent once. The fruit name is spelled Pomgranate in that enum, and I match it.

For the orange (level 1) I aim 5 units to the side of the AI so it lands rather than hitting. I record the position on each step while the state is isThrown, up to 60 steps. The hop is sideways only, so its frames share the landing z. I take the first recorded position with the final z as the end of the arc. The x offset from there to the landing point should be between 1 and 3. At least one point at that z should rise more than 0.5 above the arc end, and the final state should be isDamaged. Exact z equality is deliberate: if the hop ever drifts in depth, the test should notice.

Both tests also assert that EngineHost.Errors is empty, so a burst or hop that throws an exception fails even when the visible outcome looks right. The step caps keep a broken fruit from hanging the run. If no ready fruit appears, the helper returns null and the test fails right away.